Enum-valued formatting attributes, such as branch type, numbering restart, sort target and line cap, silently replace a keyword they do not recognise with the default. A typo in the markup is never flagged and quietly changes the output. An unrecognised keyword should instead be reported as an invalid value, so authors can find and fix bad markup.

Right now BranchType.Parse calls TrySetValue against its keyword map, which includes 2 for "one". If that fails, it calls SetToDefault with the context, node, lineInfo and tree. So a misspelt keyword produces a valid-looking default and no sign of the mistake. I want the failure path to call ReportInvalidValue with those same arguments, so the report can use lineInfo to point at the bad attribute. I also want the lookup to be called TryReadKeyword, which better describes the match step. Whether the base class already provides both members, and what ReportInvalidValue leaves stored as the value, still needs a look. The "takes the default" comment will then be out of date and should be revisited.

The sibling parsers (NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, FrameStyle, SplitType and others) follow the same pattern and should change the same way. While editing, I'll shorten the constructor's Dalronia.Xml.Tag parameters to Tag and add the same using aliases to each file. Why EnumAttributeBase and EnumValueAttribute are aliased to those particular types is unclear to me. A test should pin down two things: a listed keyword still maps to its code, and an unlisted one, including a case variant, is reported as invalid with line information rather than silently defaulted.